Normalize<T> fails to clamp when a type's CompareTo returns magnitudes other than -1, 0 or 1, which many comparers legitimately do. It can then return arg unchanged even though it lies outside [min, max]. Clamping should depend only on the sign of the comparison, so every IComparable<T> works correctly.

Today Normalize checks arg.CompareTo(min) == -1 to return min, and returns arg only when arg.CompareTo(max) != 1. The IComparable contract promises only a sign, not a value of exactly -1 or 1. A comparer returning, say, -5 for "less than min" fails the first test. It then reaches the second test, where -5 against max is also "not 1", so arg comes back unclamped below min. The doc comment even calls this out as a known limitation. The fix is to test signs instead: less than zero means return min, and less than or equal to zero against max means return arg. Otherwise execution falls through to the existing code past that point, which I expect returns max. I also rewrite the summary so it says only the sign matters.

For tests, I want a custom IComparable<T> whose CompareTo returns large magnitudes. Values below min should give min, values above max should give max, and the boundaries should pass through unchanged. The ordinary int examples in the comment (7 with 1..5 gives 5, 0 gives 1) should keep holding.